Several asynchronous service calls in the BelmeRa.TransactionsRef client crash when nothing has subscribed to their "Completed" event. This covers the cash/bank BOID lookup, the journal voucher detail, data and other-detail fetches, JV invoice creation details, the JV series search filter, and the invoice and journal voucher saves. When one of these calls finishes, its completion callback on the UI dispatcher throws a NullReferenceException instead of just doing nothing. A call that nobody listens to, such as a fire-and-forget save, should complete quietly. Subscribers should still get the result or error exactly as they do today.

Each of these async wrappers works the same way today. It runs the synchronous service method, and if that throws, it catches the exception into exp. It then posts an Action to System.Windows.Application.Current.Dispatcher with BeginInvoke. Inside that action it raises the matching event, for example this.SaveInvoiceCompleted or this.GetJVSeriesSearchFilterCompleted. The event args are built from the result, the caught exception, false, and userState, and exp is set back to null afterwards.

The trouble is how the event is raised. The code calls the event field directly as a delegate. A C# event with no handlers is a null field, so when a caller starts the operation without subscribing, the dispatcher callback dereferences null and throws. That exception happens on the UI thread inside a posted action, far from the call site. It can surface as an unhandled dispatcher exception, and it can make a save that actually succeeded look like a crash. The failure depends only on whether a handler is attached.

The fix is to raise each event with the null-conditional form, SomethingCompleted?.Invoke(this, args). That reads the delegate once, skips the call when it is null, and otherwise behaves exactly like the direct call. I could instead write an explicit local copy and an if-not-null check, or give every event an empty default handler. The local copy adds a lot of lines across eight near-identical blocks. The empty handler changes how the events are declared and hides the intent. ?.Invoke is a one-token change per site and keeps the blocks consistent with each other.

Some edge cases. With ?.Invoke, the event args are only built when there is a handler, so an unobserved call no longer allocates them. Nothing depended on that allocation. The exp = null reset after the raise still runs either way. Errors from the service call are still caught and passed through the args when someone is listening. When nobody is listening, the error is dropped silently, and that matches the intent for an unobserved call. Handlers that throw still propagate as before. Thread safety improves slightly too, because the delegate is read once, so a handler unsubscribing between the check and the call can't cause a null call. A few blocks keep the DispatcherOperation in a local variable (Do, Do1) and others don't. I leave that as it is, since it doesn't affect this behaviour.

Other parts of the project probably have more async wrappers written in this same direct-call pattern. They should get a look for the same problem. The eight raise sites in this file are the ones I'm changing, and no signatures or event declarations change, so callers need no updates. The project must compile at a C# language version that supports the null-conditional operator, which is probably already true.

A test should start each of these operations with no handler subscribed and check that the dispatcher pump completes without an exception. A second test should attach a handler, let the dispatcher run, and check that it is called exactly once with the expected result and userState. It should also cover the error path, making the service call throw and checking that the exception arrives in the args' Error. This needs a running WPF Application and dispatcher, or an abstraction over Current.Dispatcher, because the raise is posted through it.